The collision-free power-up spawner is hard to read because its counter and spawn method carry names about game lives, as if copied from the life power-up script. The magnet spawner has the same spawn-method name. Each spawner's names should describe the power-up it actually spawns, with no change to behaviour.

In collisonfreepowerscript, Update increments gamelifecomingcountr once the coin count passes levelscript.testlevel[4]. When it exceeds 1000, it picks a random position from 0 to 1, calls Initiallifepower, and resets the counter to -400. Initiallifepower spawns the collision-free object, and only when the game isn't over, isn't paused, and collisonfreepowermoov.colisionstate is false. None of it has anything to do with lives, so the names mislead anyone reading or searching the code. magnetgeneration also has its own private Initiallifepower, which spawns a magnet.

I'm renaming the counter to collisonfreecomingcountr and the method to Initialcollisonfreepower, and the magnet method to Initialmagnet. I'm keeping the existing "collisonfree" spelling so the names match the class. The methods are private and called only from Update in the same class, so updating those call sites should be enough. I'll still search the project for any string-based calls such as Invoke or SendMessage. Thresholds, resets, and spawn conditions stay exactly the same, so a test only needs to confirm that spawn timing is unchanged.